The Sisakuori part gets a wrong part-number prefix. Its numbering series is built with the start number in both the prefix slot and the start slot, so the prefix the user enters is ignored. The configured prefix should appear in the part number, as users expect.

Where the Sisakuori part is created, its PartNumber is a NumberingSeries built from two encoded string fragments, EncodedStrings.ReadString(1103) and ReadString(1122), each followed by a data value. Both values are currently SisakuoriStartNo. That is plainly a copy slip: the first fragment leads into the prefix, and the second into the start number. The fix is to put this.data.SisakuoriPrefix in the first slot and keep SisakuoriStartNo in the second. The encoded fragments and the trailing 1 argument stay as they are.

I am not changing how the string is put together, only which field feeds it. I should check that SisakuoriPrefix exists on the data object and is loaded from the dialog and attributes the same way the start number is. Its type probably needs no conversion for string concatenation. A test should set different prefix and start values and check that the resulting part number's prefix carries the prefix value, not the start number.